The formula parsing helpers are hard to read because their locals have meaningless names such as flag through flag8, array, text, num, num2 and num3, and the enum lookup helper uses value2. Anyone debugging how a formula string is padded and split into elements has to work out what each flag or number stands for before they can reason about the logic. I'd like these routines to read clearly, with names that say what each value represents. Behaviour must not change at all: the same input strings should produce the same padding, the same elements and the same log messages.

PadString walks the string one character at a time and sorts each character into categories. A character is a space, a "word" character (a letter or a double quote), a "number" character (a digit or a curly brace), or a symbol, meaning anything that is neither word nor number. A space therefore also counts as a symbol. If the current character is a space and the previous one was too, it is removed and the index steps back. Otherwise, past the first position, a space is inserted whenever the category changes from the previous character and the previous character was not a space. At the end of each pass the current categories are saved for the next one. The logic is compact, but with flag through flag8 you have to count which flag is "current word" and which is "previous symbol" before the condition makes any sense.

ElementsFromString splits on single spaces, upper-cases each token and classifies it. An empty token becomes a blank element. A key in Formula.ElementStrings becomes a named element. A defined FormulaSyntax name is mapped through Formula.SyntaxToInt and kept only if the result is at least zero. A token starting with a brace is read as a register index. A token starting with a quote is stripped of quotes. Anything else goes through int.TryParse, and unknown tokens are logged and replaced with a blank element. Here the names are array, text, num, num2 and num3, and three unrelated integers share one stem.

The problem is only readability, so the fix is only renaming. In PadString I'll name the current categories isSpace, isWord, isNumber and isSymbol, and the carried-over ones prevIsSpace, prevIsWord, prevIsNumber and prevIsSymbol. The long insert condition then reads as what it means: not at index zero, not the same category as before, and the previous character was not a space. In ElementsFromString I'll rename array to tokens and text to token. The three integers become syntaxValue, registerIndex and value. I'm not restructuring anything, such as moving the category test into a helper or making the classification a switch. Those changes are easy to get subtly wrong in a routine that edits the string it iterates over, and a pure rename is easy to check by eye.

I also won't change any of the quirks the comments describe. Quoted text is still upper-cased. Adjacent spaces still yield blank elements. Syntax values below zero are still dropped without a log. A bad register still adds no blank element. The index after an insert still points at the new space while the previous-character flags come from the original character. Any of these may deserve their own change, but mixing behaviour changes into a rename would make both harder to review. The existing comments stay as they are, and they read better next to the new names.

The enum lookup helper gets the same treatment. Its out variable is value2 only because value is already the parameter name, so parsed is the obvious replacement. In ElementsFromString, the new local name value does not clash with anything, since the parameter there is fullString. I'll check that no other local in that method is already called token, tokens or value.

A test should pin down identical output before and after. For PadString, I'd use inputs mixing letters, digits, braces, quotes, operators and runs of spaces, and compare the exact padded strings. For ElementsFromString, I'd check the element sequence for named elements, syntax names, valid and invalid registers, quoted strings, plain integers and unknown tokens. I'd also confirm the logged text is unchanged, because it still joins the same token array with single spaces.